The address book's group form accepts any uploaded file as the group icon, whatever its type. Only common image and icon formats should be taken, so group icons stay displayable pictures. Other files should simply not be used as the icon.

Today the group save handler only checks `FlGrpUpload.HasFile` before working with the upload. It takes `FileName`, splits it on '.', and carries on with whatever name it gets. Nothing looks at what kind of file it is. So a text file or any other upload is handled exactly like a picture.

I'll add a small static helper that reads the extension with `Path.GetExtension` and lowercases it. That handles names like "Logo.PNG" and names with several dots. The helper allows .jpg, .jpeg, .png, .gif, .bmp and .ico, and I'll join it onto the existing `HasFile` condition. A file with no extension gets an empty string back, so it is refused. When the check fails, the upload branch is skipped and the redirect to `AddressBookNew.aspx?Action=Group` still runs. That means the rest of the save is not blocked.

I'm checking the extension rather than the file contents on purpose: it is the smallest change and fits the name-based handling that is already there. The existing `Split('.')` logic can probably stay as it is, but I should confirm it still works for the file types I allow.

Tests should confirm that an uppercase ".PNG" is accepted, and that ".txt" and a file with no extension are skipped.